The death-and-boss host setup only describes a bare boss arena with intro and outro timelines. It should cover the world's actual boss room: the arena with its doors, intro and outro cinematics, boss and reward, plus the run's last elevator, so the end of a run can be exercised as the game has it.

Today the DeathAndBoss class imports UnityEngine.Playables and UnityEngine.Timeline. Its summary lists the player asset's death manager, the death screen and its challenge row, the boss life bar, the global status manager, and a boss arena with doors, intro and outro timelines, boss and reward. That framing treats the arena as something assembled around timeline assets. What is missing is the boss room as a whole, and in particular the elevator that ends the run.

I'll describe the setup as the world's boss room: its arena, its cinematics, and the last elevator. Once nothing in this file names timeline or playable types, the two imports go. The cinematics probably come from the room as the level holds it, but I still need to confirm that nothing else in the file uses those types. I'll update the summary to match. A test should pin down that the boss room is present with its arena, boss, reward and final elevator. It should also check that the rest of the file still works, including the death screen and its challenge row.